The ship's sideways drag does not track its heading. The drag uses the world X velocity rather than how fast the hull is sliding relative to itself. So a ship turned away from the world axes skids or gets braked wrongly. Sideways resistance should follow the ship's own right axis. The example race driver also needs to read the ship's steering state from outside the class.

Right now UpdateDrag pushes along -tform.right scaled by rbody.velocity.x. The direction is local but the magnitude is world-space X speed. That only works while the ship's right axis lines up with world X. On a square track like the one in the new example program, heading along X gives no lateral damping. In diagonal headings the damping comes out wrong and can even push a ship sideways when it is not sliding. The fix is to scale by the local sideways component, relativeVelocity.x. That value presumably already holds velocity in the ship's frame, and I still need to check that it is refreshed before UpdateDrag runs each step. I prefer this to projecting velocity onto tform.right inline, because it reuses the value the class already keeps. I'm also replacing the misleading comment.

The example drives the ship from outside, so steer becomes public. A test should pin down two cases. A ship rotated 90° and moving only forward gets no sideways drag. A ship sliding purely sideways gets a force opposite to its slide.